The comment above the `OprBrId` assignment in `OM_CashierEntity` says the select result must already contain TBLCONTROL. That misdescribes what happens: the branch is written into the request's TBLCONTROL, and the answer built from `dssel` does not carry it. The comment should say this accurately so maintainers are not misled.

In this block the code copies TBLCONTROLDEF out of `ds` and adds it to `dssel`. It then writes `evBrId` into `ds.Tables("TBLCONTROL").Rows(0)("OprBrId")`. Finally it builds `StrLclRet(1)` from `dssel` and sets `StrLclRet(0)` to "-1". The current comment suggests TBLCONTROL lives in the select result, so the branch would come back to the caller. But the write targets `ds`, the request dataset, and the serialized answer comes only from `dssel`. Someone relying on the comment would expect `OprBrId` in the response, and it is not there.

I am only rewording the comment to name the table that is really written (`ds`) and to say the answer from `dssel` does not carry it. Runtime behaviour stays exactly as it is. Whether the branch ought to reach the caller is a separate question. It probably needs a look at what reads `ds` afterwards, and I am not settling it here. No test has to change for a comment-only edit.